In the resume-counter animation in GameManagerScript, the two vectors that drive the counter's scale are named as if they were positions. Anyone reading the coroutine is misled about what is being animated. The names should say they are scales, and behaviour should stay exactly the same.

The coroutine sets the power message alpha. Then it grows resumeCounter by lerping its localScale from (1,1,1) to (3,3,1), with i advancing by 0.5 × Time.deltaTime each frame until i reaches 1.0. Finally it snaps the scale to (2,2,1). The endpoints are called fromPos and toPos, but they only ever feed transform.localScale. The names suggest a movement that never happens. I want to rename them fromScale and toScale and keep their values and the Lerp call as they are. The utility code is getting the same kind of cleanup, where aspectRatioDistance and mm become names that describe what they hold.

This is a pure rename of local variables, so nothing outside the method refers to them and nothing else has to change. The overshoot and the final snap to (2,2,1) look odd, but they stay as they are. Changing them would alter behaviour and belongs in a separate change. A test would only need to confirm that the counter still scales from 1 toward 3 and ends at 2.